The cluster click handlers in the Android map renderer still use the meaningless parameter names `p0` for the tapped item and the tapped cluster. They should carry descriptive names, so the callbacks read clearly and are easier to maintain. Behaviour should stay exactly as it is.

`OnClusterItemClick` takes a `Java.Lang.Object p0`, casts it to `ClusterItem`, looks up the model marker by `Id` and reports the tap. `OnClusterClick` takes an `ICluster p0`, casts it to `StaticCluster` and maps each item back to a model marker. The `p0` name is unclear and says nothing about what the argument is. I'll rename them to `item` and `cluster` and update the single use of each in the casts. Nothing else in these methods refers to the old names.

This is a readability-only change, so I'm keeping the logic untouched. That includes the unchecked `as StaticCluster` in `OnClusterClick`, which I note but don't address here. Parameter names in C# interface implementations don't have to match the interface, so the binding still compiles. No other files change. Existing tap behaviour, meaning the returned values and the marker lookup, should come out the same. A build plus a quick manual tap on a cluster and on a single item is enough to confirm it.